Opening the About/registration dialog from the main module does not work. The licence form has no way to be built with the licence manager, product logo, install and data paths, app-data folder name and folder-tip setting that the caller now passes. Its licence-agreement button also calls a ContentForm routine that does not match what ContentForm offers. The dialog should open with the logo and current licence details already shown, and the agreement button should open the content window.

Today LicenseForm has fields for the licence manager, install path, base program-data path, app-data folder name, the make-visible flag and the folder-change callback. Nothing fills them when the form is created. Meanwhile ShowAboutDialog in mGlob hands all of this to the manager through ShowConfiguredRegistrationForm, in a fixed order: parent, loadAtStartup, logo, program-files path, common app-data path, user-data path, folder name, show-tip flag, migrate handler and activated handler. I'll give the form a constructor that takes the manager in place of the parent, then the remaining values in the same order. It calls InitializeComponent first, stores the values that have fields in them, puts the logo in PictureBox1, then runs LoadLicenseInfo so the labels are filled before the form is shown. Setting properties after construction would leave a window where LoadLicenseInfo runs against empty fields. The logo arrives typed as Object, so the assignment to Image depends on implicit conversion. The constructor does not keep loadAtStartup, userDataPath or the activated handler, and I still need to check whether the form uses them elsewhere.

I'm also adding a private CleanUp that blanks the agreement text, customer name and code, type, start and maintenance dates and entitlement ID, and zeroes the count, so a fresh read never mixes with old values. For the agreement button, I'll call SetTitleAndPath on ContentForm. Whether PrepareLicenseAgreement still exists there needs a look. A test should open the dialog and check that the logo and licence labels are filled, and that the agreement button opens ContentForm without error.